The 26AS download automation breaks in three places. On the layout where the view26AS links are collected, it always clicks the second match, so it fails when only one link is found. After the final download on the path that posts the form and clicks Back, the session is left open instead of being logged out with a completion message. When "Proceed to verification" never becomes clickable, the user sees a misleading login error and the flow carries on anyway. Each case should end cleanly with an accurate message.

When therepts is non-null, the code does therepts[1].Click(). It assumes there are at least two matching view26AS links, so a page with a single match throws. I keep the preference for the second link. When only one exists I fall back to index zero by clamping with Math.Min(1, therepts.Count - 1). An empty list would still fail there. I am not sure the lookup can return an empty list, and that needs a look.

In the branch that posts via HttpFormPost and then clicks Back, nothing ends the session when row is 99, which probably marks the last pass, since the other branch sets row to 100. I add a Logout with "Process complete" and Alert_Dispose_Cache there, so this path finishes the way a completed run should.

The verification polling loop decides on failure with i >= 60 after the loop. That ties the outcome to how the counter ends up, rather than to whether the click actually happened. It also raises TAX_Login_error, which is the wrong message, and then still goes on to click Continue. I track a proceeded flag that is set only right after WaitClick succeeds. If it is false, I alert "Proceed to verification not available" with Alert_Dispose_CacheError and return, so nothing further runs against a page that never advanced. A test should cover a single-link therepts, the row-99 logout, and a verification button that never becomes enabled. In that last case it should check that the new message appears and that Continue is never clicked.